In the built trophy panel, every tile sits at its parent's origin, and a tile's collider has no size to match it. A real touch on the screen therefore cannot pick a given trophy, and tests have to call OnClick directly. Tiles should be laid out in a grid so that each tile can be tapped where it appears.

Today TrophyPage makes one child per id with a UISprite, a bare BoxCollider and a TrophyController. It never sets a position, so every tile stacks at the page's origin, and the collider keeps its default size. Because of that, a touch at a screen point cannot reach a particular tile. I will give each tile a 160 by 130 collider (depth 10) through the existing Box helper, the same way the picker rows now get theirs. Each tile is placed by its index: six to a row, 200 apart horizontally starting at -500, and 150 apart vertically starting at 225. That needs an indexed loop in place of the foreach.

The trophy test should drive the panel with real touches: trophy 1 first in the top row, trophy 13 first in the third row. It should still check the detail title, the unlocked state and the 25% progress. The UI camera's clip planes are set elsewhere so that raycasts hit these colliders.